The Quebec TP-1029-BF calculation relies on constants called qcAmount1 through qcAmount8 and qcRate1. The names say nothing about their role, so a reader cannot tell which one caps a spouse's net income, which is a reduction threshold, and which caps line 81. The yearly figure update is therefore easy to get wrong, since someone could change the wrong number. The constants should have names that identify the form line and purpose each one serves. Computed results must not change. The related Quebec computations elsewhere should get the same treatment.

Right now the TP-1029-BF routine copies line 29 into Line65 and caps it at qcAmount1. It copies line 49 into Line66 and caps that at qcAmount2. It adds the two and takes the lesser of that sum and Line60 as Line68, then multiplies by qcRate1 to get Line69. In the first branch the threshold for Line73 comes from qcAmount3, or from qcAmount4 for the second column. The else branch uses qcAmount5 and qcAmount6 instead. At the end, Line81 is limited to qcAmount7 for married filers and to qcAmount8 otherwise. The arithmetic is fine. The trouble is that none of these names says what the value means.

These numbered names come from one shared pool. The D-462 and LE-35 code draws on the same family, with qcAmount18 through qcAmount23, qcRate2 and qcRate3. Anyone who updates a value for a new tax year has to find every use to learn what a number like qcAmount5 controls. The comments make this worse. The one above the Line81 cap says "qcAmount7 for couples", which explains nothing, because the reader still has to look up the constant.

I'll give each constant a name built from the form, the line and the role. The form prefix is tp1029BF. Cap names end in Max, as in tp1029BFLine65Max and tp1029BFLine66Max. The multiplier is tp1029BFLine69Rate, and the four thresholds are tp1029BFLine73_1_1Amount, _1_2, _2_1 and _2_2. The Line81 pair becomes tp1029BFLine81CoupleMax and tp1029BFLine81SingleMax. I considered two alternatives. One was to keep the numbered names and add a comment at each use, but comments drift away from the code. The other was to inline the literal values, but that would scatter yearly figures through the logic. Both are worse than a named constant in one place. The change is only a rename, and every value stays the same. The hard-coded 0.1 reduction factor and qcRate10 are outside the scope of this change, so I'm leaving them alone.

The main risk is mixing up the four Line73 thresholds. The else branch stores its value into both Line73_2_1 and L73_1_1, so it would be easy to give the _1_1 name to the wrong branch. Each old constant has to map to exactly one new name, with the first-branch pair and the else-branch pair kept separate, even where the current values happen to be equal. The married/single ternary for line 81 has to keep its order, so the couple name stays in the true position. The comment above the cap needs to use the new names.

The declarations probably live in a shared partial class or constants area, and they need the same renames, with each value carried over unchanged. In the D-462 code, qcAmount18, qcAmount19, qcAmount20, qcAmount22 and qcAmount23 become line462FamilyIncomeLimit, line462ActivityLimit, line462InfirmLimit, line462L28IncomeLimit and line462L28Max. The comments there that mention the old names need updating too. In LE-35, qcRate2 becomes le35Line19Rate and qcRate3 becomes le35Line46Rate. Once that's done I'll search for any leftover qcAmount or qcRate references in the renamed range. The compiler will reject a missed reference, but it won't catch a name that maps to the wrong value, so that needs a careful check.

Since behaviour should not change, the test is a before-and-after comparison on returns that reach every path. That means net incomes above each spouse cap, so that Line65 and Line66 are clamped. It needs Line60 both below and above Line67, and both the first branch and the else branch, each with and without the second column. It needs a Line81 result above the cap for both a married and a single filer. Every bf field should come out identical to the current results, and so should the D-462 and LE-35 outputs.